Two scenes cannot be loaded in the test engine. After the last battle stage, the game goes to the "Ending" scene. That scene is the staff roll, where slashing the roll skips it ahead before it fades back to the title. The timed slash-count mode is loaded under the name "SystemManager". Neither scene is registered. Playing past stage 8, or opening the timed mode, has nothing to load. Both scenes need to be registered and built, with the objects their scripts expect, so these flows can be exercised and tested.

The scene registry today adds the title, menu-like scenes and one "Battle" + i entry per stage, each built by BattleScene.Build. Two names the game asks for have no entry: "Ending", loaded after stage 8 is cleared, and "SystemManager", the timed mode. I register both next to the battle loop. The ending works as a battle whose enemy is the staff roll, so I reuse BattleScene.Stage(8, 99999, "Staff Roll") instead of building a player and enemy by hand. That way the slash and hit path is the same as a normal stage, and a slash can push the roll forward.

On that target I attach the Ending component and wire its "stuffRoll" object and "anten" fade Image through Make.Set. The Image starts as Color.clear so the fade goes from nothing to black. The field names are private and oddly spelled; I match them as they are. For the timed mode I build a camera, a SystemManager, and the UI it reaches into. The game-over root and the "Stops" pause panel start inactive. The "Creater" object becomes a prefab, because the mode spawns copies of it. timePlus and the special collider start disabled, since the script turns them on only briefly.

Tests should pin these points. The roll scrolls over time and jumps when slashed. The fade reaches black before Title loads. Clearing stage 8 loads Ending at the right moment. The timed mode takes the best count from PlayerPrefs, counts down, pauses on right-click, and saves the new best. The special attack re-arms its button.